This data-access file no longer lines up with the shared data and error-handling library that the rest of the solution is moving to. It still uses the old error-reporting call, the old command connection property, an unqualified transaction-manager reference and the old list-item creation call, so it falls out of step with its neighbours. Bring every call site here in line with the current library. Each method must behave as before: errors reported and swallowed, connections released the same way, the same tables and lists filled. Without this, the data layer cannot be built and used as one piece.

This file is a set of SQL CE data methods with a repeated shape. Each one builds a `Command`, sets `SQLText`, assigns a connection from `CommandExt.OpenConnection()` through the command's `Connection` property, attaches any parameters with `ParameterFactory.Create`, and calls `FillDataTable`. The methods that hold their own connection release it in a `finally`: they call `TransactionManager.Unprepare(con)` and then `CommandExt.SQLCEDisconnect(con)`, reversing the order in which the connection was opened and prepared. Failures go to `ErrorHandler.ProcessError(ex, ErrorTypes.Error, "", false, false)` and are swallowed, so callers see `false` or an empty table. One method turns each row into a list item with `list.Create(...)`.

The problem is that these calls use names the shared library is retiring. The other files changing alongside this one make the same moves. They switch error reporting to `Errors.Handle` with the same five arguments, assign `cmd.SQLConnection` in place of `cmd.Connection`, and pair `BSTM.TransactionManager.Prepare` with `BSTM.TransactionManager.Unprepare` in place of `C.TransactionStart`/`TransactionEnd`. This file has to follow so that the data layer agrees on one API. The `list.Create` to `list.Add` change for `Col.BListItem` is probably the same kind of rename on the list type. I still need to check its signature: it must take the same three arguments and return the item.

I will make these edits as direct call-site replacements, not as wrappers or forwarding shims that keep the old names alive. A shim would leave two spellings in the code and delay the same work. The arguments stay exactly as they are: `ErrorTypes.Error`, an empty string, and `false, false`. The reporting behaviour stays the same, and only the entry point changes. This matters because one neighbouring BReport method passes `true` as the last flag for save failures. I don't want to change any flag here by accident.

I will write the transaction manager as `BSTM.TransactionManager` and not rely on a using directive. That is probably because another `TransactionManager` is in scope, and a bare name could bind to it or become ambiguous. Full qualification removes that doubt. In the `finally` blocks, `Unprepare` still runs before `SQLCEDisconnect`, still inside the `con != null` guard, so a connection that never opened is not touched. The catch blocks keep `rc = false` where it was set before. Methods that return tables still return a possibly empty `mData`, which as the comments say can mean either a failure or no rows. I am not changing that.

Other things to check: every `Connection` assignment in this file, including the ones on `command` and on `cmd`, needs the new property, or it will either fail to build or quietly set something else. The error calls and `Unprepare` calls near the `TreeNodeID` and `RoleID` queries need the same care. I also need to confirm the file imports the namespace that holds `Errors`. The BReport callers qualify it as `ZalriLor.Errors`, while the BSQLCE files use it unqualified.

Tests should pin down behaviour, not names. A query method that fails should still return `false` or an empty table, with the exception sent to the error handler and not thrown. After any method that takes its own connection, the connection should be unprepared and then disconnected, including on the error path. The list-building method should still produce one item per row, keyed by the type column as a string. Lookups by security template type, tag type and report ID should return the same rows as before.